Calls to CLog.PutLine across ThermoLeaf's forms and helpers give the log level as a bare number: 2 for errors and 1 for warnings. A reader cannot tell the severity meant at each call without knowing the logger's internals. Each call should state its severity by name, and the logged output must stay the same. That way the intent is clear and the levels stay consistent from file to file.

In this file, every catch block and the Failed helper log the exception message with CLog.PutLine(2, …). Several of them first store the message in m_LasrErrorMessage. Elsewhere the same pattern recurs, and warnings, such as an ini key that will not parse, use level 1. A comment in a sibling file even says "logged at level 2", which shows how the numbers have become the only way the severity is recorded. I will replace the literal 2 with CLog._ERROR_C here, and 1 with CLog._WARNING_C where warnings are logged. The logger can then read by intent, and the numeric values stay in one place.

I am not adding an enum or overloads. That would touch the PutLine signature and every caller at once. Named constants keep the call shape identical. I need to confirm that _ERROR_C and _WARNING_C exist on CLog with the values 2 and 1, so behaviour does not change. That is the main thing to pin down. A test, or a quick log comparison, should show that the same lines appear at the same levels as before. The other files that share this pattern need the same edit, and the stale "level 2" comment is probably worth rewording.